The SolbeRix settings class and the helper's settings class each carry an identical copy of the logic that reads applicationSettings values from the current AppDomain's own config file. That logic works around Mono hosted domains, such as a test runner's, where the settings provider does not see the file. Two copies can drift apart, so both classes should share one implementation with unchanged behaviour.

Today both Settings indexers open the exe configuration with ConfigurationUserLevel.None. Each looks up the ClientSettingsSection named "applicationSettings/" plus its own type's FullName and returns the element's ValueXml.InnerText, falling back to base[propertyName] when the section or element is missing. The only difference between the two is the type used to build the section name. I'll pull that into a public static class, DomainSettings, in SolbeRix.Helper.Properties. Its Value method takes the settings Type and the property name and returns the string, or null when the file doesn't set it. It has to be public because the SolbeRix Settings class is in another namespace and probably another assembly, and it calls it by its full name.

Returning null rather than falling back inside the method keeps base[propertyName], which is per-instance, in each indexer through ??. The setters stay as they are. The SolbeRix comment becomes shorter and points to the helper's approach.

A test should check that a value in the domain's config file overrides the default, and that a missing key or missing section falls back to the default, for both classes.